The test that builds an old-format level from a resource level uses the bare number 1009 for the random letter bubble type. It uses it when picking the letter bubbles, when finding the first other bubble, and when making that bubble a letter bubble. The game already has a name for this bubble type. The test should use that name, so a reader can see what it checks and it stays right if the value moves. The small group-building helper is also awkward to call with a single letter or with none, and should be easier to call.

Right now the old-format test loads `level_<number>` and groups the letters of every bubble whose `bubbleType` is 1009 into group 0. It adds an empty group and a group holding just "Q" (letter 81). It then turns the first bubble that isn't 1009 into a letter bubble with index 2 and letter 65. The literal 1009 appears three times, and nothing says it means a random letter bubble except the surrounding comment. If the game ever renumbers its bubble types, the test would quietly build the wrong level.

I'll replace every 1009 with `Player.Bubbles.RandomLetterBubble`. That constant is probably the one the game's own loader compares against, so the test and the game agree by construction. I still need to check that it is a compile-time constant of the same integral type as `bubbleType`. Both the equality tests and the ternary that fills the JObject's `bubbleType` depend on that. If it were an enum, the ternary with `b.bubbleType` would need a cast, and the JToken conversion would change.

For `Group`, the current signature takes an optional `IEnumerable<JObject>` that defaults to null, and it falls back to an empty array. That forces `new[] { Letter(81) }` at the call site. A `params JObject[]` signature reads better. `Group()` gives an empty array without a null check, `Group(Letter(81))` takes the letter directly, and the LINQ call just adds `.ToArray()`. One trap I have to watch: with `params JObject[]`, passing a bare `IEnumerable<JObject>` would not compile. Passing a single JObject-like value, though, silently wraps it. So the LINQ result must be materialised with `ToArray()`, not passed as a single argument. No other callers of `Group` should exist, but I'll check the file before changing the signature.

The behaviour must stay the same. The serialized old level should still have three groups with the same letters in the same order. It should still have the same chosen bubble at index `made`, with the same extra bubble data. A rerun of the existing download-and-play test should pass unchanged. That confirms the constant equals the old value and the helper produces identical `LetterList` arrays.